ReloadGrid in the object browser form declares a local ownerId at the very top, then fills it far down, only to format it once into the binding source filter. This is a cleanup with no change in behaviour: the value should be used where it is needed, so the method reads more simply.

ReloadGrid declares System.Guid ownerId before doing anything else. It sets the title bar, grid colours and the rest. Only once the BindingSource is set up does it assign ownerId from GetContext().BatchId(). It then passes ownerId.ToString() into string.Format for bindingSource.Filter. The variable is used nowhere else in the method, so declaring it early only makes the reader search for its one use. I will drop the local and call GetContext().BatchId().ToString() directly inside the Filter format call. The format string from StringTable and the other arguments stay as they are.

This does not change what runs. BatchId is still called once, at the same point, after DataSource and DataMember are set and before the grid is bound. The ToString result is the same. I should still check that nothing else in the method uses ownerId, and that BatchId returns a Guid as the declaration implies. A test should confirm that the filter string after reload matches what it was before, for a known batch id.